When a test describes a scene object, the text does not say which prefab the object was instantiated from. Clones that have been renamed look like unrelated objects. The description should name the source prefab whenever it differs from the object's own name, so tests can confirm that spawning used the right prefab.

Right now Describe(name) finds the object and prints whether it is on or off, its position, and its parent's name. After that it lists the playing animation clips and the other properties named in the summary. Nothing in that text shows where the object came from. A spawned copy that was renamed looks no different from any hand-placed object. I'll ask the engine for the prefab with Engine.PrefabOf(go), probably a helper that goes in alongside this in another file. I'll append ", a copy of X" only when it returns something and that something is not the object's own name. That keeps plain instances and unrelated objects unchanged, so existing expected strings should still match. The entry goes right after the parent, where the summary places it. I'm also cutting the claim from Run's summary that it waits for work on other threads, since it shouldn't promise that.

Tests should cover three cases: a renamed clone, where the prefab appears; an object with the same name as its prefab, where nothing is added; and an object with no prefab, where nothing is added.